Clean up several spots in the low-level TCP communication class that carry leftover noise: a property getter that stores a constant in a temporary before returning it, unused locals and a pointless default assignment in the socket connect routine, an array size written in a roundabout way, and a needless temporary in frame unwrapping. Behaviour must stay exactly the same; the goal is readability and fewer compiler warnings.

Right now the getter puts 0 into a local `i` and returns it. `ConnectSocket` declares `hostInfo` and never uses it. It sets `ipaddress` to `IPAddress.Any` and then overwrites it at once with `IPAddress.Parse(ipaddr)`. The receive path sizes its copy buffer as `rxLen - 1 + 1`, which is just `rxLen` written in the old upper-bound style. `UnwrapFrame` stores the result of `CreateBSResponse()` in `bsResp` only to return it. None of this is wrong. It is noise, and the unused `hostInfo` probably draws a compiler warning.

My plan is to return the constant directly and declare `ipaddress` where it is parsed. The `IPAddress.Any` default is never observed, because `Parse` either returns a value or throws (`FormatException` for a host name), and the comment about that still holds. I will size `data` as `rxLen` and return `CreateBSResponse()` directly. I am keeping `Socket s = null` as it is, because the rest of the method may rely on it. For the buffer edge case, a zero-length receive gives the same empty array as before. Tests should check that `ConnectSocket` still throws on a host name, and that the byte-received handlers still get an array whose length equals the bytes read.